The test for a failing update script is brittle. It expects the failure message and the "失败原因：" line to be joined by one exact line break, so it breaks whenever the log's newline style differs. It should only check that the failure was reported and that the underlying error text appears.

Right now FailingScriptIsRolledBackAndNotRecorded checks for one exact string. That string runs "执行数据库脚本文件：1.sql.txt 更新数据库失败！", then a CRLF, then "失败原因：". Before matching, it rewrites app.Log, turning "\n" into "\r\n" and then folding "\r\r" into "\r". That rewrite tries to hide mixed line endings, which shows the assertion hangs on how the logger breaks lines. It doesn't care about content. If the separator or label wording changes, the test fails even though the update behaved correctly.

I'll keep the plain Contains on the headline, "执行数据库脚本文件：1.sql.txt 更新数据库失败！", against the raw app.Log and drop the rewriting. The test already asserts "no such table: tbMissing" separately, so the cause is still pinned down. The rollback checks on sqlite_master and tbDataBaseManage stay as they are. In the companion test file, the unused System.Diagnostics and Update usings can go.